The horizontal scrollbar in the generated scroll view is set to scroll vertically. Its handle moves bottom-to-top, so dragging it does not pan content sideways as it should. Users need the horizontal bar to track and control horizontal scrolling, left to right.

The code builds an "HScroll" rect anchored along the bottom edge of the view, with a height offset of 17.5 units and full width. It gets a foreground-colored image and a Scrollbar component. That component's direction is set to Scrollbar.Direction.BottomToTop, which is probably a copy from the vertical scrollbar setup. A wide, short bar with a vertical direction makes the Handle child (which uses FillRect) resize and move along the wrong axis. If the bar is wired as the ScrollRect's horizontal scrollbar, it will also fight the horizontal normalized position.

The fix is to set the direction to LeftToRight. That matches the usual convention where value 0 is the left edge. RightToLeft would invert the mapping with no reason to. The transition setting and handle construction stay as they are. It is still worth checking the vertical scrollbar setup nearby, and the code that assigns scrollbars to the ScrollRect, in case the same mix-up was copied there. A test should check that the horizontal scrollbar's direction is LeftToRight and that dragging its handle changes the horizontal scroll position.